When a part queue file lists a model file by a relative name such as "inlay26.stl", the part's path stays bare. It then depends on the program's current directory. A relative model path should mean a file next to the queue file, so queues can move between folders.

Right now ReadPartItems reads each queue file line by line. It skips blank lines and "#" comments, splits on Separator, and for four or more fields stores the trimmed fourth field unchanged as the PartItem's file path. A bare "crown.stl" therefore probably gets resolved later against the working directory, not the queue's folder. I'll work out the queue file's folder once per file with Path.GetDirectoryName(Path.GetFullPath(queueFile)) and combine it with the fourth field. Path.Combine returns the second argument as-is when it is rooted, so absolute entries keep working. I don't need a separate rooted check. An empty fourth field would turn into the folder itself, which is worth a look. Bad path characters throw ArgumentException or NotSupportedException, and the existing catch already handles those.

The tests have to expect the combined path. That covers the parsed "inlay26.stl" under the test directory and the round-trip through PartItemWriter.PartItemInfosFile, whose entries should come back under that file's folder.